No test checks that every campaign mission in the campaign menu can boot in the level scene. A mission whose world fails to load, hangs on the loading-terrain view, never starts, or logs an exception goes unnoticed. The objects some missions add to their airport also need checking: the 0204 wreck, the 0600 loading zone, the 0602 arresting net and the 0603 landing traffic. I want coverage showing that each listed mission loads and plays, and that those objects are in the right place and behave as their missions expect. Otherwise campaign regressions only show up in manual play.

The flight tests cover particular missions flown by hand, such as the reversers-and-win case. Nothing walks the whole campaign. The menu builds its list from ProductScenarioInformations.getCampaignInformations() for the scenarios and MissionSummary.getMissions(scenario) for each scenario's missions, so the test should iterate exactly that. For each mission it boots PlayBox.GetMission(scenario, mission.missionIndex), runs a few seconds, and records a failure if the view is still "LoadingTerrain", if Level.Started is false, or if FrameLoop.Logs contains an exception. I want all failures gathered into one list and checked with Assert.Empty, not the first one thrown. That way a single run names every broken mission by missionId.

Booting many worlds in one process brings shared state into play. FrameLoop.Reset() runs before each boot. Runways register themselves in RW_ILS.AllILSs, and I expect that static list to survive between worlds. A later mission could then find an earlier world's ILS and place its reference point wrongly. LevelScene.Reset should clear that list along with the rest of the level state.

Several missions instantiate prefabs the test scene probably doesn't provide yet. They are Scene/Crash and, under Elements/Buildings, ZonaA, OM-0004, Rete and a340Landing. Any of these can break the sweep. I'll add them as blank-art prefabs in a new registration called from the scene setup next to RegisterChallengePrefabs. Each needs only the parts its mission touches: the wreck's box collider, ZonaA's StopZoneDetector with its zoneTag and renderers, a trigger collider on the "rete" child, and for the traffic an AircraftSimulate with descent and position curves plus the bodies its scripts look for.

A load test alone doesn't prove these objects work, so a second test checks each one against its mission. In 0204 the wreck has to sit 0.75 m above the mission reference point, within a centimetre. In 0600 the aircraft taxies at low power until StopZoneDetector.aircraftIsInside, then brakes. The mission must move past the step after its LevelStep_ReachZone, the zone tag must be "ZonaA", and the zone's renderer must be off. In 0602 the aircraft is placed at the net at 50 forward. After a second the net's collider must still be a trigger and the aircraft still INVOLO, meaning braked and not wrecked.

In 0603, after two seconds the traffic must have moved more than 100 m along the reference point's forward and come down from its start, and the player's controls must be disabled. The directions of the curves are the fragile part. If one sign is wrong, the traffic flies away from the runway or climbs. The dot-product and height checks catch that.